When an external force is applied upstream, the belt conveyor's friction torque comes out too high, because the external force is counted in the friction load as well as in the lift. Friction should depend only on the masses resting on the belt, so that motor sizing is not overstated.

Today TF is built from dataacc.F plus the friction coefficient u times the sum of dataacc.U, dataacc.WA, WT and CM. The same dataacc.U, added to WA and WT, already drives TU. The external force therefore goes into both the driving load and the friction load. It is not a normal load pressing on the belt, so it should not be multiplied by u. The fix is to take U out of the friction sum and leave TU and TH as they are. The Math.Abs wrapper stays, so TF remains non-negative when F is negative. A sibling calculation builds TF with the same U-in-friction pattern and needs the same correction. The roller feed calculation is also being updated so that its JL includes the incoming and workpiece masses.

A test should run a belt with a 10 kg workpiece, a 5 kg external force, u 0.1, 10 cm pulleys and efficiency 1. It should pin TF at the friction of the mass alone, 0.49, and TU at the combined 15 kg lift, 7.35. For massless rollers it should pin JL at 300.